Every time the sign-in popup opens, its day cells are destroyed and rebuilt, but the old cells stay subscribed to the reset-background event. Handlers pile up and point at destroyed cells. Each opening should leave only the current cells subscribed.

When the popup is enabled, the code destroys the children of panelParent and panelNextThreeDaysParent, then starts the UpdateModel coroutine. That coroutine builds one cell per model and adds each SignList's RestBackGround to resetSignListEvent. The existing comment says the Disable method that would clear the event is never called by Unity. So the delegate keeps handlers from every earlier opening, and many of them belong to cells that were destroyed. Raising the event then probably calls into dead components or throws.

The fix is to set resetSignListEvent to null right after the children are destroyed and before the coroutine starts. This matches the event's lifetime to the cell rebuild. Renaming Disable so Unity calls it would be another option, but it changes when the clear happens and depends on engine callbacks. Clearing at the point of rebuild is direct and easy to follow. I also update the coroutine comment so it says the old handlers are cleared first. A test should open the popup several times and check that the invocation list holds exactly the number of cells built in the latest opening.